The duel tests build much of the duel UI by hand before opening the panel. They set a hero-slot prefab, a rule item prefab with its ban generators, and the matching popup's elite slots. This duplicates what the real panel should provide, and it hides whether the panel works on its own. The duel tests should open the panel from the world map portal and use whatever the panel already carries, the same way the arena tests are moving to.

Right now OpenDuel saves the duel form and takes the first entry of the DuelPanel's m_SubPages as a DuelSubPageMain. Before it clicks the world map it patches that page. It sets m_GameFormEditCharSlotPrefab to a GameFormEditCharListItem. It points the m_Prefab of m_DuelRulePrefabGenerator at a DuelRuleItem that RuleItemPrefab builds, and that rule item gets three STPrefabGenerators, each making HeroBanListItem. It also fills the matching popup's m_MyElites and m_EnemyElites with five ArenaHeroInfoItem each. All of this stands in for prefab wiring that, in the game, belongs to the panel itself. The tests therefore pass even if that wiring is missing, so they don't catch it.

If the panel supplies its own prefabs, the hand setup only gets in the way. I'm dropping it, RuleItemPrefab included, and keeping OpenDuel down to saving the form, the portal click and waiting for the page to become active. The comment changes to match. The arena tests get the same cleanup. Their MatchingPastTheTimeLimitFallsBackToABot test now opens the arena with OpenedArena and shows the panel's own m_ArenaMatchingPopup, where before it built a fresh prefab. Changing only one of the two test files would leave the two suites working in different ways.

What I still need to check is how the panels get these prefabs in the test host: through PlayerHost or the panel's own prefab setup, which live in files I haven't looked at yet. The existing duel tests should keep passing unchanged. That would show the rule list, ban items and matching popup slots all come from the panel. If one of them fails, a reference is probably still unset there.